Transferring a balance between member cards is not atomic. The transfer makes four separate database writes, so if anything fails partway through, the earlier writes stay and the data is left inconsistent. For example, money can leave one card without reaching the other. A failed transfer should leave the database exactly as it was before, and a successful one should apply all of its writes together.

Right now the save handler builds the order ID and then runs four writes one after another through SqlHelper.ExecuteNonQuery. The last of them updates TBMenberInfo, setting the receiver's Amount from parm[17].Value. Each write is its own statement. The catch block only shows a MessageBox, so an exception in the second or third write leaves the first one committed. The existing comment above the final update even says so. The cause is simply that nothing groups the writes.

SqlHelper already exposes BeginTransaction and EndTransaction(bool), so I'll use those rather than manage an SQLiteTransaction by hand. I start the transaction after the order ID is computed, because that part is read-only, and before the first write. I commit with EndTransaction(true) right after the final update. I add a finally block that calls EndTransaction(false) so any failure rolls back. On the success path this means EndTransaction is called twice, so I need to check that EndTransaction tolerates being called when no transaction is open. It probably does, but that is worth a look. The comment above the final update should be reworded to say the writes now share one transaction. A test should force a failure in a later write and confirm that neither balance nor any inserted row persists.